The Mini modem handler carries small bits of noise that make it harder to read than it needs to be. Its class summary calls it "the second modem kind" rather than by the name the rest of the app uses. Its reply checks also wrap strings that `ReadExisting` already returns in redundant `ToString()` calls. I want the class described by its real name and the reply checks written plainly. Modem behaviour must not change: the same replies should still count as success, failure or a wrong password.

In `Mini`, every exchange with the modem follows the same shape. It writes a command to `connector.port`, sleeps, reads the reply with `ReadExisting()`, and then checks for "OK" or "ERROR: Incorrect password." with `IndexOf`. Each of those checks first calls `.ToString()` on the reply. The reply is already a string, so `ToString()` just returns the same string. The checks on `info`, `gsminfo`, `config_status` and the OTA reply read as if they were converting something, and that misleads anyone reading them. The class summary also calls this "the second modem kind", which says nothing a reader can map to the class name `Mini`.

The fix is to drop the `ToString()` calls and leave each `IndexOf` comparison exactly as written: `== -1` for the "OK" checks and `!= -1` for the password error. The sleeps, the order of checks and the early `return false` paths stay the same. I considered switching to `Contains`, which would read more naturally. I'm keeping `IndexOf` so this stays a pure tidy-up, with no change to how matching is done. The summary gets the modem's name, and its note about the "AT@<password>;" prefix stays.

One edge case needs a thought. `ToString()` on a null string would throw, and `IndexOf` on null would throw the same way, so a null reply behaves no differently. In practice `ReadExisting` returns an empty string, which still fails the "OK" check. I'm doing the same kind of tidy-up in the LitePro code and the server-connect buttons, inlining throwaway locals there. A test should confirm that replies with and without "OK", and a reply with the password error, give the same results as before.